The printer statistics engines keep the device they are reading in an inherited field called `bx`. The name says nothing about what it holds, so anyone reading a Lexmark or Epson engine has to look up the base class to learn that every SNMP call, supply list and log line goes through the printer device. The field should have a descriptive name that says it is the printer device, used the same way in every manufacturer engine. Nothing the engines read, log or store should change. This matters because many engines repeat the pattern, and a clear name makes them easier to review and extend.

In `LexmarkGetPrivateSupplies`, the constructor stores the incoming `PrinterDevice` in the inherited `bx` field and logs its model and resolved IP. `LoadSuppliesList` then starts a fresh `SuppliesList` on that device. It walks the Lexmark private supplies table with GET-NEXT, and `SnmpHelper.GetNextResponse` advances `suppliesKey` by reference on each call. The index is parsed from the last segment of the key and used to read type, colorant, serial number, max capacity and level for that row. Each supply is then passed to `Statistic.AddSupply` with the device. Every one of these reads names `bx`, which tells the reader nothing. The same opaque name appears in `LexmarkMX711`, `LexmarkPro5500` and `EpsonDefaultEngine`, and in an Epson doc comment.

I want to name the field after what it holds. The constructor parameter is already called `printerDevice`, so using that name for the field too keeps things consistent. I could rename the parameter or add a property wrapper, but that adds surface for no gain. One rename of the shared field, followed through each engine, is the smallest change that fixes the readability problem.

The trap is that the constructor parameter now shadows the field. A bare `printerDevice = printerDevice` would assign the parameter to itself, leave the field null, and let every later SNMP call fail. So the assignment must be qualified as `this.printerDevice`, or `base.printerDevice` in the Epson engine, which already writes it that way. In the log lines, the parameter and the field refer to the same object once assigned, so either form prints the same thing. I will qualify them with `this.` anyway so the intent is plain. Outside the constructors there is no shadowing, so the unqualified field name is fine there. The GET-NEXT walk, the suffix parsing of `suppIndex`, the OIDs, the empty-serial handling and the order of supply reads all stay exactly as they are. Only the identifier changes.

Beyond this file, the field declaration itself has to be renamed. That probably lives in a shared statistics base class that both `LexmarkStatistics` and `EpsonStatistics` derive from, which still needs a look. Every engine that uses `bx` must follow, or the build breaks. That covers the Lexmark and Epson engines and likely others. Comments and doc text that mention `bx` should be updated too, like the Epson summary and its note that every read goes through `bx`, so it is set before anything else.

The compiler catches any missed use of the old name, but it will not catch a self-assignment in a constructor; at most it warns. A test should therefore build each engine with a `PrinterDevice` and check that the device the engine acts on is that same instance. After `LoadSuppliesList`, the passed device should have a non-null `SuppliesList`, and `Statistic.AddSupply` should receive that same object. Where SNMP can be stubbed, a run over a short supplies table should still produce the same descriptions, indices and levels as before.